UI text lookups go through Sprache.tx.GetValue(n) and then a cast to string, or a .ToString() call, at every label, caption, column header and menu item. This is noisy and easy to get wrong. Any place that needs a localized string should be able to fetch it by index as a plain string. Call sites across the controls and panes should read cleanly and stay consistent.

Right now Sprache.tx is used like an untyped array. Each caller runs GetValue with a text index, then either casts the result with (string) or calls .ToString(). Both styles appear. In this block control the LED list column headers use ToString() while the labels lblNetID, lblvG, lblvM, lblbG and lblbM use casts. The cast fails at runtime if an entry is not a string. ToString() throws on null instead of returning it. So the two styles do not even act the same.

I want an indexer on tx that returns string, so that every call becomes Sprache.tx[n]. I'm not adding a GetText helper. An indexer keeps the familiar array-by-index feel and gives the shortest call sites. Whatever type tx is now has to gain or expose that string indexer. I still need to check how it is declared and filled, and whether any caller relies on Array members.

The rewrite has to go through every control and pane that uses tx, including computed indices like param.Textindex. A test should pin down that tx[i] returns the same text the old cast gave for valid indices. It should also pin down how a missing index behaves.